Several local variables and one field in the result-list UI class have names that mislead or say nothing. A flag that decides whether the folder submenu opens reads as if it closes something. Variables holding screen edge positions are named as differences. Others are truncated or cryptic, and the list size field has a typo. Readers keep misreading the drawing, key handling and screen-positioning logic. Please rename these so each name says what it holds, following the naming style nearby. Behaviour must stay exactly the same; this is a readability cleanup only.

The class draws items, handles keys and positions the result list, and the logic is harder to follow than it should be because of the names. In the draw routine the trimmed, newline-free summary text sits in a local called `value`. That is easy to confuse with `item.Value`, the thing it is built from. Its measured size is `npxSize`, which is unclear. In the text box KeyDown handler, `shouldClose` becomes true for Right or Ctrl plus `DiamondRightKey`. When the caret is at the end of the text, that path suppresses the key press and goes on to open the folder submenu. The flag opens something, so its current name says the opposite of what it does.

The positioning code has the same kind of problem. `leftdiff` holds `inLocationRect.X`, `rightdiff` holds `.Right` and `bottomdiff` holds `.Bottom`. These are raw coordinates. The differences against the screen bounds are worked out later in the conditions, so a reader who trusts the names gets the arithmetic wrong. The two loops in the incremental filtering branch use `ite`. In `GetItemByShortcut`, `inKeyShort` is just the character code of the shortcut letter, which is then offset by 65 from `TopIndex`. The field `_listboxSiz` is a typo for a list box size.

I'll rename in place and change nothing else. The new names are `summary`, `summarySize`, `shouldOpenSubMenu`, `item`, `inLeft`, `inRight`, `inBottom`, `inCharacterCode` and `_listBoxSize`. The surrounding locals in the positioning and shortcut code already use the `in` prefix (`inLocationRect`, `inNextPoint`, `inIndex`), so those new names follow that style. I could also pull the repeated "edge minus bound" expressions into named locals, or merge the left and right clamping blocks. That would be a behavioural refactor mixed into a rename, and it would make the change harder to review, so I'm leaving the expressions exactly as they are.

For scoping, `summary` must not clash with `colorSummary`, `fontSummary` or anything else in the draw method, and those names are distinct. Renaming `ite` to `item` is only legal in C# if no enclosing scope in that method already declares `item`. The draw method has its own `item`, but that is a different method. Still, I need to check the method containing the filtering loops before committing. The foreach variable and the for-loop local are in sibling scopes, so reusing `item` for both is fine. The field `_listBoxSize` is probably read or written elsewhere in the class, and every reference has to follow, or the build breaks.

Nothing else should move. The 50-character summary limit with the 47-plus-"..." cut, the caret-at-end check `Text.Length <= SelectionStart`, the sign tests against the screen bounds, and the `TopIndex` range check in the shortcut lookup all stay character-for-character the same apart from the identifiers. The Japanese comments and the English explanatory comments still describe the logic correctly, so they need no edits.

Since behaviour should not change, tests should pin down the existing results rather than anything new. A summary longer than 50 characters still renders as 47 characters plus "...". Pressing Right mid-text moves the caret and does not open the submenu, while at the end of the text it suppresses the key and opens it. A list rectangle hanging off the left, right or bottom of the screen is shifted back by the same amounts as before. `GetItemByShortcut('A')` still returns the `TopIndex` row, and characters below 'A' or past the last item still return null. A clean compile plus those checks is enough.